The locator packet check is written out twice, in two receive paths, and each copy compares the tag status, discover-target command and packet length against bare hex bytes. I want the expected header values named and defined once, so both paths stay in step and the check reads clearly.

After GetPacket succeeds, both receive paths accept a locator packet only when btTagStatus is 0xFF, btCMDDiscoverTarget is 0x7B and btPacketLength is 0x54. The bytes are repeated as literals in each path. Nothing says what they mean, and if the protocol changes, one copy could be updated while the other is missed. I'll compare against three named constants in both places. I'm not pulling the check into a helper method because the surrounding try blocks and packet handling differ between the paths, and naming the values alone removes the duplication that matters.

The constants probably belong in this same class, declared as bytes so the comparisons keep their types. I still need to confirm they exist or add them. Their values must stay 0xFF, 0x7B and 0x54 so behaviour doesn't change. A test should feed each path a packet with exactly those header bytes and check it is accepted, then change one byte at a time and check the packet is rejected.